When the embedded browser view opens, it resolves the Universal Login environment and the environment list from a `settings` object that may not match what the data sources dialog last saved. If a user changes the environments or the selected environment in the data sources dialog, the browser view can still use stale or different values. The browser view should use the same environments and selection the data sources dialog saves, so that both parts of the plugin agree.

Right now this code looks up `env` by matching `settings.SelectedUniversalLoginEnvironment` against `settings.Environments`. It also passes `settings.Environments` to `vm.InitializeWebBrowser`. `settings` is probably captured or loaded earlier, so it may not reflect what ShowDataSources has since written through `_applicationSettingsRepository`. `developerSettings`, by contrast, is already loaded fresh from the repository right here. The simplest consistent fix is to call `_applicationSettingsRepository.LoadSettings()` at the same point and use the result for both the lookup and the environment list. That keeps one source for the selected name and the list it is matched against. Patching `settings` in place would leave other readers of it unclear.

The existing behaviour stays the same. When no environment matches the saved name, `env` is null and there is no fallback to the first entry. I still need to check whether other uses of `settings` here should also switch, and whether `LoadSettings` is cheap enough to call on each open. A test should save a new selection through the repository and then open the view. It should assert that `env` and the list passed to `InitializeWebBrowser` reflect the saved values, and that an unmatched name still yields null.